The HZHControls colour palette classes (BasisColors, TextColors, TableColors, StatusColors and the rest) now live under the SyvaNex.Gui.ThirdParty.HZHControls namespace. The hand-maintained shim classes in the DORSAVEL.ThirdParty.HZHControls.Fakes namespace still point at the old DORSAVEL.ThirdParty.HZHControls types, so the test project no longer builds against the renamed assembly, and tests that detour palette getters, setters, constructors or type initializers cannot run. The shims need to target the relocated types again. Tests should keep using them exactly as before, under the same shim class names and the same Fakes namespace.

ShimBasisColors is bound to its target type in three ways. The ShimClass attribute names it, ShimBase is closed over it, and every registration through ShimRuntime passes its typeof. That covers SetShimPublicStatic for get_Dark, get_Light and get_Medium, SetShimNonPublicStatic for set_Dark, set_Light, set_Medium and .cctor, SetShimPublicInstance for .ctor, and ShimBehaviors.AttachToType in the Behavior setter. The public Constructor property also takes an Action over the target type. In every one of these spots the type is written as global::DORSAVEL.ThirdParty.HZHControls.BasisColors, and that type has moved to SyvaNex.Gui.ThirdParty.HZHControls.

The fix is to change each fully qualified type reference to global::SyvaNex.Gui.ThirdParty.HZHControls.BasisColors. Nothing else in the file moves. The method name strings, the return and parameter types, the BindingFlags on each ShimMethod attribute and the public/non-public split all stay exactly as they are, because the real class's members are unchanged and the runtime resolves them by name plus signature. If a string like "set_Dark" or a typeof(Color) drifted, the lookup would fail when the shim is assigned, not at compile time. So I'm not touching any of them.

I'm deliberately keeping the enclosing namespace DORSAVEL.ThirdParty.HZHControls.Fakes and the class name ShimBasisColors. The Fakes namespace suggests renaming it to mirror the target. But every test that references ShimBasisColors would then need its using directives changed as well, and the task is only to re-point the shims. The same goes for the doc comments and DebuggerDisplay text, which name only the short type "BasisColors" and stay correct. In the sibling files, the cref values that mention DORSAVEL...Fakes.ShimTableColors refer to the shim itself, so they remain valid too. The global:: prefix has to stay so that resolution is not influenced by the surrounding DORSAVEL namespace.

There are a few edge cases. The Constructor property's delegate type changes along with the target, so any test lambda typed against the old BasisColors has to be recompiled, though its source text probably won't change. The .cctor detour only works if it is assigned before BasisColors is first touched inside the context, and the new assembly name does not change that ordering rule. AttachToType now applies behaviour to the new type, so a behaviour attached to one palette still won't leak into another.

The same rewrite has to go into ShimTextColors, ShimTableColors, ShimStatusColors and the other palette shims. It covers their instance-wrapping constructors, which take the target type as a parameter, and their numeric-flag ShimMethod forms such as 20 and 40, which should stay as they are. After that I should search the test sources and project references for any other place that still names DORSAVEL.ThirdParty.HZHControls as a runtime type. A leftover type reference means the project won't compile. A typo inside a name string would only fail at runtime.

To confirm the change, a test should open a ShimsContext and assign ShimBasisColors.DarkGet to return a sentinel colour. It should then check that BasisColors.Dark returns that colour, and repeat the check for Light and Medium. A second test should assign a setter shim and the Constructor shim, new up a BasisColors, and check that the delegate received the instance being built. This proves the name and signature lookups resolve against the relocated type. A check outside any context should confirm the real getter runs unshimmed.